Unpacking the generated HMI archive into the generation folder has to overwrite files already there. Relying on the overwrite-capable bulk extraction call probably isn't an option for every framework this builds against. Regenerating into an existing folder must not fail or leave stale files behind.

Right now, after the template stream is released, the code calls ZipFile.ExtractToDirectory on Bridelor.HMI.zip inside HmiGenerationPath, passing true so entries overwrite existing files. It then reports "Unpack archive finished successfully!". That overwrite overload is probably not available on every target we build for. The two-argument form would throw as soon as a file already exists, which is the usual case when generating again into the same folder. So I want to keep overwrite behaviour without depending on that overload.

I'll open the archive with ZipFile.OpenRead inside a using block and walk its entries myself. Entries with an empty Name are directory entries, so I skip them. For every other entry I create its parent directory under HmiGenerationPath, then call ExtractToFile with overwrite set to true. The zip stays in the folder as before, and the deletion below it is untouched.

A test should extract into a folder that already holds older copies and check three things: the files are replaced, nested folders are created, and directory-only entries cause no error.